The foreign keys declared in schema.sql are not enforced when the app runs EF6 on SQLite. System.Data.SQLite 2.0 ignores "Foreign Keys=True" in the connection string, so rows that point at missing parents get saved. One example is an access (acceso) for a socio that doesn't exist. Every connection should reject such rows, as the schema intends.

SQLiteConfiguration already hooks each opened connection. When the connection is a SQLiteConnection, it binds the SQL functions that EF6 emits and SQLite lacks: CHARINDEX, Reverse, last_rows_affected and the date helpers. Nothing in that hook turns on foreign key enforcement. SQLite leaves it off per connection, and the "Foreign Keys=True" connection-string option is ignored by the 2.0 provider, so constraints in schema.sql are parsed but never checked. The simplest fix is to run "PRAGMA foreign_keys = ON" right there, before the Bind calls, on the same connection object. Relying on the connection string, or adding checks in the service code, would not cover every path.

The pragma is per-connection and has no effect inside an open transaction. The open hook runs before EF starts one, so that should be fine. Existing seed data or tests that insert orphans may start failing, and those still need a look. A test should pin that EnviarAccesos with an unknown SocioId leaves only the seeded acceso in the table.